The map helper that says whether a cell can be walked through is misspelled as `Is_CossAble`, with the "r" missing from "Cross". Every movement and direction check in the entity code calls it by that name, and so does the map's own path search. The typo makes the code harder to read and harder to search. Anyone writing new movement or AI code has to remember the wrong spelling. The predicate should be spelled `Is_CrossAble` everywhere it is declared and called. What it decides must not change: empty cells and cells holding a pickup can be crossed, and other occupied cells cannot.

The Map class has two overloads of the walkability check, one taking a row and column and one taking a `Vec2`. Its doc comment says a cell can be walked through when it is empty or holds a pickup item. In Entity, every direction helper asks `Map.Is_Inside(vec) && Map.Is_CossAble(vec)` before it sets `DIRECTION` or calls `MoveToMyDirection`. That covers the two methods taking an arbitrary `dir`, the four `Try_CalcDirection_Top/Down/Left/Right` methods, and the move routine. Inside Map, the recursive cell search around `checkCellRecursive` uses the `(r, c)` overload together with `Is_Inside` and the `LIST.Contains` check.

The only problem is the name. The fix is a plain rename of both overloads to `Is_CrossAble`, with every call site updated. I considered keeping the old name as an obsolete forwarder so any caller I miss still compiles. But leaving the typo in place defeats the purpose. A hard rename lets the compiler point out every remaining reference, which is the more reliable check.

Both overloads have to be renamed together. If I rename only one, calls with a `Vec2` and calls with `(r, c)` end up using different names, which is confusing. The method bodies and the `Is_Inside` guard that runs first stay exactly as they are, so bounds handling and the empty-or-pickup rule do not change. Renaming the symbol in the Map and Entity classes is not enough, though. Subclasses of Entity, other AI or bomb scripts, and any reflection or string-based lookups probably also use the old name and still need a look. I will search the whole project for `Is_CossAble`, including non-code assets.

This is a pure rename, so a test should check that behaviour is unchanged. Both overloads should return true for a null cell and for a cell with a pickup, and false for a cell holding something else. An entity facing an open neighbour should still take that direction, and one facing a blocked neighbour should not. The recursive search in Map should return the same result as before. A clean build with no remaining references to the old spelling is the main thing to confirm.